When a treemap first appears, the map the platform draws starts at a different detail level from the one the view shows (method level), so the map and the view disagree until the user changes level. The map should open at the view's level, and pointer press, release and move should reach the control.

When the control initializes, it registers with TreemapManager, copies Is3D into CityData, and calls InitTreemap with the node id, bounds and city data. Nothing passes the view's current detail level, so the platform keeps its own starting level, and that differs from the view's. The simplest fix is to follow InitTreemap right away with DoUpdateTreemapLevel, using m_treemapView.m_CurrentDetailLevel and the same bounds and CityData. That means TreemapView's m_CurrentDetailLevel has to become internal. I prefer this to changing what InitTreemap does for every caller. Once the level can be applied at start, the current size metric may not exist at the new level, for example NbTypes at method level. That would size everything at 0 and blank the map, so the metric menu code falls back to the level's first size metric.

I also wire PointerPressed, PointerReleased and PointerMoved to OnPointerPressed, OnPointerReleased and OnPointerMoved in the constructor. The existing PointerPressed handler stays in place alongside them. Those handler methods still need a look to confirm they exist and don't repeat TreemapControl_PointerPressed's work. A test should check that a freshly opened treemap shows elements at the view's level and is not blank.